When an alignment holds more than one CoordGeom, FindNearest ignores every CoordGeom except the last. A point beside the first geometry then gets a segment and offset from the wrong one. Nearest lookups should search the whole alignment and return the truly closest segment and its offset.

Right now XmlAlignment.FindNearest loops over m_CoordGeomCollection, and each pass overwrites both segment and offsetClosest with that CoordGeom's result. The comment there even admits that only the last CoordGeom's result is returned. offsetClosest starts at double.MaxValue, but nothing is ever compared against it. For single-geometry alignments this goes unnoticed. With two or more, anything near an earlier geometry is misattributed. The fix is a plain minimum search. I call each CoordGeom's FindNearest into a local offset and keep the segment only when that offset is strictly below the running best. Ties keep the earlier geometry. If every CoordGeom returns nothing, this probably still yields null.

The test builds an alignment from two CoordGeoms, each holding one straight line end to end along the X axis. A point at (50, 1) must pick the line named first, with offset 1. A point at (150, -2) must pick second, with offset 2. That second case shows the offset is unsigned, or at least how it comes back.